Saving a preset writes empty values. After a preset is inserted, CS_PRESETS and CS_PRESET_CONTESTS rows come back with NULL where the preset ID, description, number and contest code should be. Other inserts in the configurator, such as rules, class sets and schedule entries, seem to have the same problem. Every value bound to a SQL placeholder should be stored as given, so that saved configuration data reads back intact and links between tables stay consistent.

The preset save code builds each parameter with `new SQLiteParameter(DbType, x)` and passes the raw `int` or `string` as the second argument. I expect SQLiteParameter to have overloads beyond `(DbType, object value)`. If it does, C# overload resolution picks the more specific one: an `int` such as `p.ID` binds as a parameter size, and a `string` such as `p.Description`, `p.Number.ToString()` or `c.Code` binds as a source column name. In both cases the parameter's value is never set and NULL reaches the `?`. This is why only typed arguments go wrong. Arguments whose static type is already `object`, such as `DataRow` indexers, conditionals cast to `object`, or `bool`, which has no competing overload, bind as values.

The narrowest fix that does not change any SQL is to cast each value argument to `(object)` at the call site. That forces the `(DbType, object)` overload. I could switch to named parameters, or to `AddWithValue`, but that would touch every statement and every placeholder. I'll apply the cast to every `Int32` and `String` value argument at the configurator insert and update sites in the other files too, including ones that already pass `object`, so the pattern stays uniform. For `(object)_entry.ManualStandsText ?? ""`, the cast binds before `??`, so the empty-string fallback still works. I still need to check the return type of `DBObjects.ToDate`, since the `FW_DATE` argument is left as is.

A test should save a preset that has contests, then read back PRESET_ID, PRESET_DESC, FILENAME_SHN and each CONTEST_CODE and check that they are non-null and equal to the inputs.